When a metric recurs, choosing Set Recurrence and then the dialog's Remove Recurrence button, followed by Save and Close, leaves the metric still recurring. Removing the recurrence from the metric's form should switch it off when the page is saved, so that users can stop a metric repeating.

In OnSetRecurrenceClick the form hands the dialog a rule, which is either the metric's current one or a new one starting today. On DialogResult.OK it stores that rule in this.recurrence and refreshes the text. The remove button probably also closes with OK, but it sets the dialog's RegenerateRequested flag rather than meaning "keep this rule". The form ignores that flag, so the old rule survives and gets saved with the page. The fix is to store null when RegenerateRequested is set and the rule otherwise. UpdateRecurrenceText then receives null. I still need to check that it handles null and that the save path treats a null recurrence as clearing the metric's recurrence.

I keep the handling in the form and leave the dialog alone. Other callers may depend on its flag meaning what it means now. The doc comment should say that the remove button ends the recurrence and that the change is still saved with the page. A test should start with a metric that recurs daily. It opens the form from the metrics view, has the dialog press DeleteButton, triggers setRecurrenceButton, then commits with IFCommitAndClose and asserts that HasRecurrence is false.